The HID input handlers use vague local names such as tempVal, par and par2, so readers cannot tell what each value holds. The variables should be given descriptive names so the slider zoom and button action code is easier to follow. Behaviour must not change.

In the slider handler, the slider value in [0, 1] is denormalized to [0, ActionMaxValue] and truncated to an int. It is stored in tempVal and then passed to the PtzJoystickZoomAction invocation, along with ActionMaxValue and true. The name tempVal says nothing about what the value is. I'll call it zoomValue because that is what the action receives. The button handler has the same problem. par holds the configured ActionParameter, falling back to the device-reported parameters. par2 holds the result of ExtractParameters. These become actionParameter and parameters.

This is a pure rename, so the logic stays exactly as it is. That covers the truncating cast, the null check on the zoom action, and the parameters?.Count > 0 guard that skips invocation when parsing fails. I'm not introducing a helper or restructuring anything, because that would go beyond clarity work. Existing tests for slider-to-zoom scaling and for skipping invocation on empty parameters should pass unchanged.